The test cases no longer build against the shared data model, because its phase, message and channel enum members have been renamed. For example, the ping-phase value is now Ping_Phase. This ping test must use the current names so it compiles and keeps checking the same phases.

This test collects every QIPhaseControl entry whose PhaseType equals Phase_Type.PingPhase. It then needs at least two of them: the first marks where power stopped and the second marks where pinging resumed. The enum has probably been renamed in the shared model, since the other test files are moving to Ping_Phase, Power_transfer_Phase, Detach and Identification_And_Configuration_Phase. That means the PingPhase reference no longer resolves. The fix is a straight rename to Phase_Type.Ping_Phase.

I am not adding an alias to the enum, because that would keep two names for the same phase. The FindAll predicate and the Count >= 2 check stay as they are. I should check the rest of this file for any remaining old member names, such as message types or other phases, since sibling files are also renaming MsgType and MeasurementChannels members. The test to run is a capture that contains two ping phases. It should still reach the ping-versus-finish checks, which confirms the renamed value matches the same phase type as before.